The no-argument interop wrappers in SetWaterPositionOffset (Update, OnDisable and the parameterless constructor) are noisier than they need to be. Each one declares a local null pointer just to cast it and hand it to il2cpp_runtime_invoke as the argument array. That indirection hides the simple fact that these native methods take no arguments. It also makes this class read differently from sibling wrappers that are being tidied the same way. I want these calls to pass "no arguments" plainly, with behaviour unchanged.

Right now Update, OnDisable and the SetWaterPositionOffset() constructor each declare `void* __args = null`. Each then passes `(void**)__args` as the third argument to IL2CPP.il2cpp_runtime_invoke. After that they call Il2CppException.RaiseExceptionIfNecessary(exc). The local is never written to after being set to null, so the cast pointer is always null. The native side sees exactly the same thing as a literal null would give it. The local plus the cast are pure ceremony, and a reader has to check that nothing fills them in before concluding the call has no arguments.

I'll drop the local and pass `null` directly. It converts implicitly to void**, so no cast is needed. The alternative the code itself suggests is keeping a named args pointer for uniformity with methods that do take arguments. That pattern only earns its keep when something is stackalloc'd and filled, though, as OnPopulateMesh does elsewhere with its VertexHelper argument. Here there's nothing to fill, so a bare null is clearer. It also matches what Update and the other no-argument wrappers in the Cyvolix namespace already pass. The existing comments, one noting that a null array is passed and one about raising native exceptions, stay accurate. The exc handling and the NativeMethodInfoPtr handles are untouched.

No edge cases change. The pointer value reaching the runtime is identical, and exceptions still surface through exc. These wrappers return void, and no return value is captured here, so there's nothing unused to remove. The same cleanup is happening in sibling wrappers such as DemoController. Other files probably need a look for the same pattern. A test, if any, should only confirm that Update, OnDisable and construction still invoke the native methods and still rethrow native exceptions.